The asset list screen has no way to reach two existing asset tools: scanning an asset number and viewing an asset's maintenance history. Users have to leave the list to use them. Add Scan Asset No and Maintenance History buttons to the asset list. After a scan, the list should refresh. When the list is opened only to pick an asset for another form, these buttons should not appear.

Right now AssetList lets a user open an asset on double-click, create one with btnNewAsset, and delete from the Delete column. When another form opens it as a picker, DisableButtons hides btnNewAsset and the Delete column, so all that is left is selection. I want two more buttons on pnlAssetList that open ScanAssetNoPopup and AssetMaintHistoryPopUp. Both should go through DisableButtons too, so picker mode stays a pure selection dialog. The designer needs the two RadButton fields, their Click wiring and positions next to btnNewAsset.

btnNewAsset_Click already shows its popup modally over a PopupOverLay and then rebinds or closes the overlay. Copying that inline twice would be noise, so I'll add a small ShowPopup helper. It creates the overlay, calls ShowDialog with the overlay as owner, then closes the overlay and disposes the popup. I'm leaving the new-asset path as it is, because its flow depends on the dialog result. A scan can change what the grid should show, so after the scan popup I rebind with BindGrid(AppValues.SelectedFocusValue). Maintenance history is read-only and needs no refresh. I should probably check that ScanAssetNoPopup has a parameterless constructor and sets SelectedFocusValue, or that rebinding with a stale value is harmless. A test should confirm the buttons are hidden in picker mode and that the grid rebinds after a scan.